The production-type filter dialog in the manufacture info pages has no test coverage for choosing a filter value from the offered list. Users can pick a field, see its existing values, choose one, add it as a clause and apply it. We need a test that shows the value list follows the selected field, that the built clause contains the chosen value, and that the grid then shows only matching rows. Without it, a regression in this path would go unnoticed.

The existing tests in ManufactureInfoTests drive the mantype.aspx page through helpers like Open, Add, OpenDialog and RowIndex, and they check adds, edits and grid rows. The filter dialog (mantype_filter_dialog.aspx, opened from btnFilter on the top frame) has a 选择 mode behind its btnChoose toolbar button that fills ddlFieldMembers with the current field's distinct values. Nothing pins down that this list is refreshed when ddlField changes, or that the clause it produces actually narrows the grid.

I plan to write an end-to-end test. It creates two types with unique IDs, a and c, both using the dispatch type from DispatchType(). It opens the dialog and presses btnChoose, then asserts that a appears among the members, since the default field is 类型编号. Next it switches ddlField to 类型名称 and submits, and checks that "名"+a now appears in the list. That shows the postback refreshed the list. It then picks that member, presses btnAdd, and expects txtFilterClause to contain the name. Pressing btnOK should close the dialog, which Returned checks.

For the grid side, I resubmit the top frame and expect "全部" in it, then resubmit the main frame. Row a must be present and row c absent. Filtering on the name instead of the ID matters here: it proves the filter uses the second field's value. Using unique values keeps other tests' data from satisfying the assertions by chance.